Guide steps today only carry a step type name and a trigger class name. Nothing in a step says what the player should read or where a tap should take them. So the tutorial cannot walk a new player through the game, showing a line of text per step and moving on when they tap. The step table should describe each step by when it shows, the text it shows (as a language key) and, optionally, a panel to open on tap. That lets designers write whole guides in data without new code.

The step row class reads four columns: Id, GuideID, StepType and Trigger. StepType names a member of GuideStepType, and Trigger is a single trigger class name that starts the step. The guide manager is being rewritten. Each unfinished guide will start its triggers and run its steps one after another in a words panel, continuing on tap. A step needs the condition under which it appears, the language key of its text, and optionally a panel to open. A step-type enum is no longer needed, because the step's behaviour comes from its trigger and its words, not from a type.

So I drop StepType and its getter. Trigger moves to column 2 and is documented as using the same syntax as the guide table: class names separated by ';' with ':' parameters. Words goes in column 3 and Panel in column 4, each with a plain getter. The header index dictionary grows to five entries in the new order. Panel may be empty. Its comment says it is a UIID name whose parameter is the harbor holding the unlock hint, so whatever opens it must cope with an empty string. The table data file and any code that still reads stepType or GuideStepType probably need updating alongside this, and I'll search for them.

Tests should pin down that a new game shows Guide_101, Guide_102, Guide_201 and Guide_301 in order as the player taps through. Guides 1 to 3 should then be finished, and later guides should wait for their triggers. Skip triggers also need a check: they should mark a guide done without showing it.